In the battle scene, coins dropped by defeated enemies fall through the field and never come to rest where the player can pick them up. Characters that get pushed off the field, for example by a knock-back, are never killed and just linger out of play. Drops should land and stay on the ground of the field. Any hittable character that leaves the field should die, while the player's unhittable shadow stays unaffected. The battle only plays correctly when loot and off-field characters behave this way.

The scene builder gives the battle field its background sprites, the enemies parent and a camera point, but nothing solid under them. Characters don't need a floor because CharacterMotor keeps them on the field by itself. The coin is different. It is a plain Rigidbody2D with a CircleCollider2D that is flagged as a trigger, so gravity pulls it straight through the field. BattleCharacter sets up the body's hit listener only for hittable characters, but nothing there handles a character that leaves the field.

For the coin I'll add a solid floor collider under the field: a BoxCollider2D of size 20 by 1, offset to (5, -0.5), so its top edge sits at y = 0. Then the coin collider stops being a trigger so it rests on that floor. Pickup relies on the player's trigger overlapping the coin, and that probably still fires with a solid coin, but I still need to check the pickup code. I could give the coin its own motor-style clamp instead, but a physics floor is simpler. Characters move through the motor rather than physics, so the floor won't fight them, though I should look at whether any of their colliders are non-triggers. For the kill, I add a KillAreaObject next to the hit listener and point it at the behaviour. Inside the hittable branch the shadow is left out for free, and I'll update the function's comment to say so.

A test should drop a coin onto the field, check it comes to rest at about y = 0, and check the player still collects it. Another test should knock a slime off the field and confirm it dies, while a shadow moved the same way survives. A coin dropped off the 20-unit span would still fall, so the edges need a check too.